When the report directory passed to the external tool ends with a backslash, such as a drive root or a folder path ending in a separator, the command line breaks. The closing quote is escaped, so the directory and the arguments after it are misread. Trailing separators need to work.

The code builds one argument string for the external process. It wraps the directory in literal double quotes after running it through StripQuotes. Under the usual Windows command-line parsing rules, a run of backslashes right before a double quote is read as escape characters. A path like C:\Reports\ therefore ends in \" and the quote counts as a literal character, not a closing delimiter. The receiving program then merges pFilenumber, the extension and every later flag into the directory argument, or shifts them all by one position.

I could trim the trailing backslashes instead, but that fails on a bare drive root. C: without a separator means the current directory on that drive, not its root. Doubling only the trailing run of backslashes keeps the path intact and lets the quote close properly. Backslashes inside the path are not followed by a quote, so they need no change. The new helper must handle an empty string and a path that is all backslashes. A test should check C:\Reports\ and C:\, paths without a trailing separator, and that the later arguments keep their positions.